If the global push-to-talk hook fails to install, the client says F9 works only while holding it inside the client window, but F9 pressed there does nothing. F9 held inside the window should start talking and releasing it should stop, so voice stays usable without the hook.

Right now the constructor tries to install the low-level keyboard hook. When that fails, it prints a fallback message, "只能在客户端窗口内按住 F9" (F9 only works while held inside the client window). Nothing backs that message up, though. Only PttHook calls SetTalking, so with _pttHook still IntPtr.Zero the promise is false. I'll wire the form's own KeyDown and KeyUp to the same _pttDown/SetTalking pair. Both handlers check _pttHook == IntPtr.Zero so they never double-fire alongside a working hook. I'm setting KeyPreview so the form sees F9 whichever child control has focus, instead of adding handlers to each control.

Windows sends repeated KeyDown events while a key is held. The !_pttDown guard keeps SetTalking(true) from being called again on each repeat, and the _pttDown guard on KeyUp stops a stray release from calling SetTalking(false). A test should run with no hook installed. It should send OnKeyDown(F9), then assert the engine is Talking and the voice label reads the PTT talking text. It should then send OnKeyUp(F9) and assert talking stops.